The "createorder" request for ZENRIRO has its paramsJson payload built in two places. The SOAP envelope code in this file keeps its own copy of the shipper, consignee and invoice layout. The main window's view model has another copy. The two copies have to be kept in step by hand. Any fix to a field name, a default or a value in one copy can silently miss the other, and the same order would then be sent differently depending on which path submits it. Both paths should produce the exact same payload from one definition.

Right now CreateData here reads the saved sender with Common.ReadAddess(). It builds an anonymous object holding reference_no, shipping_method, order_weight, the fixed order_pieces of "1", the shipper and consignee blocks, and an invoice ArrayList with one entry per SJOrderProduct. It serializes that with JsonConvert.SerializeObject and escapes it with XmlText inside the paramsJson element. The view model nested in MainWindow has its own CreateData(SJOrder, SendAddressInfo). Its doc comment describes the same createorder data: order_pieces is always "1", and PostType, DeclareType, IsReturn and each product Unit must be non-null. That method is private, and ViewModel itself is a private nested class, so this file can't reach it. That is probably why the copy exists.

I could move the builder into a new shared helper. But the view model's method already takes exactly what it needs, an order and a SendAddressInfo, and it appears to use no instance state. Making it internal static, and raising ViewModel from private to internal, lets this file call MainWindow.ViewModel.CreateData(order, Common.ReadAddess()) directly. I keep the one existing definition and add no new type. Before doing this, I still need to confirm that the view model's version builds the same fields as the local copy. If they differ, that difference is the drift this work is meant to end, and the view model's version becomes the one that counts.

Once the method is static, the call inside the view model's submit loop can't use this.CreateData any more. It becomes a plain CreateData(item, sendAddressInfo) call. Its neighbour, this.GetSubmitData, keeps its instance call. In this file the anonymous object and the loop go away. The Newtonsoft.Json using is then only needed for JsonConvert here, so it can go. Newtonsoft.Json.Linq stays, since the file still relies on it elsewhere. The rest of the envelope stays the same: appToken, appKey, serviceMethod, the XmlText escaping, and the closing tags.

On edge cases, the null rules follow the shared method. The local copy also dereferenced .Value on PostType, DeclareType, IsReturn and Unit, so the behaviour here should not get worse. The view model's submit path throws "寄件人地址为空" when the sender address is empty. This file passes ReadAddess() straight through, and I'm not adding a check, so what a null address does here depends on how the shared method handles a null info. That still needs a look.

A test should build one SJOrder with several products and a known SendAddressInfo. It should check that the paramsJson text inside the envelope, once unescaped, equals what MainWindow.ViewModel.CreateData returns for the same inputs. It should also pin the envelope wrapper: serviceMethod set to "createorder", and XML-special characters in the JSON escaped rather than breaking the document.